The static browser factory class is named RawBrowserFactory2, and the trailing "2" tells callers nothing and looks like a leftover. The class should carry the plain name RawBrowserFactory, and every caller should be updated to match so the code reads cleanly and still builds.

The browser manager's MakeWinformsBrowser and MakeWpfBrowser each create a browser through _CreateBrowser and then pass it, along with a view from RawBrowserFactory2, to _Track. The suffix on the factory name adds nothing. The class's doc comment says it exists to attach everything to one shared browser set across add-ins, so the name should be plain and stable. I'm renaming the class itself to RawBrowserFactory rather than adding a forwarding alias. Keeping both names would only prolong the confusion, and the class is static, so there is no instance state to carry over. While I'm in the factory, I'm also tidying CreateWinformsBrowserView to return the new WinFormsBrowserView directly. Its behaviour stays the same.

In this file, only the two call sites change. Other add-ins probably reference RawBrowserFactory2 as well, so I still need to search the whole solution, including any reflection or string lookups, and check that no other type already uses the name RawBrowserFactory. The build is the main check here. A small test that each Make method returns a tracked browser with the expected view type would guard the behaviour.